Renumbering checks by a shift produces wrong results. The destination range's start comes from the lowest existing voucher number found in the old range plus the shift, not from the starting check number plus the shift. Also, each new zero-amount reversal journal row reuses the current maximum line number instead of taking the next free one. Both should line up with the requested renumbering and produce unique journal lines.

Right now, after reading existing checks, newStartVoucherNbr is computed as the minimum VoucherNbr among the rows plus shift. If no rows come back, that is 0 + shift. That only matches the user's intent when the lowest stub happens to equal StartingCheckNbr. The end of the range is already StartingCheck's counterpart, the ending check number plus shift. So the start should be derived the same way, StartingCheckNbr + shift, making the range symmetric and independent of what the query returned. I'll leave tmpNewStartVoucherNbr computed for now, since it may still be used further down. I should check whether anything else reads it before deciding whether to drop it. I'll rewrite the comment so its example matches the new rule (1001 with shift -100 gives 901).

The second problem is in building the zero-amount REN/DSC row. It sets JrnlLine = tmpTrans.MaxJrnlLine++, which assigns the existing maximum, a line number that is probably already taken, and only then increments. Switching to a pre-increment gives the row max+1 and leaves the counter at that value for the next row. Tests should pin down that the destination start equals StartingCheckNbr + shift, even when the lowest existing voucher differs or no rows exist. They should also check that successive inserted rows get consecutive line numbers strictly above the prior maximum.